Several process-step classes build their CSV step descriptions with string literals wrapped in pointless conversions, such as a `.ToString()` on a literal or an interpolated string holding only a literal. This is noise that hides the plain values being logged. The wanted outcome is plain literals everywhere, with the CSV output unchanged.

In this C117 step's `UpdateCSVStepValues`, the Trap1, Trap2 and M1BulkHead entries pass values like `"Desorb".ToString()` and `"M1M2 Temp".ToString()`. Calling `ToString()` on a string just returns that string, so the call does nothing. The BackRotary and FrontRotary entries already use bare literals, which makes the mix look accidental. The same pattern shows up in other C117 steps, and the C2 steps use `$"{"bake out temp"}"`-style interpolation around a single literal. I'll clean all of these up together so the step classes stay consistent.

I'm replacing each one with the bare literal. I'm not touching interpolations that wrap non-string values, such as `$"{30}"`, because those wrap an int rather than a string literal. The `ConvertTrueFalseToOnOff` and `nameof(Valves...)` calls also stay as they are. The logged text should come out character for character the same. If snapshot tests of the generated CSV exist, they should pass without edits. That byte-for-byte equality is what a test should pin down.